When an object that carries an Explosive component dies, nothing breaks it apart, and the way it was destroyed is lost. A cut kill should shatter it into cut fragments and a fall or blast into blast fragments, so the debris matches how it died.

Today `Die()` takes no argument. `OnKilled(DestructionType type)` throws its type away, and so does the affect path that calls `Die()` in its else branch. `Die` then runs the character animation, `OnDie` and the spawner notice, and it never looks for an Explosive on the object. To fix this I thread the destruction type into `Die`: `OnKilled` passes its `type`, and the affect path passes `affect.GetDestructionType()`. Inside `Die`, after the death animation, I fetch the Explosive component. If one is present I call `Explode(type, cachedTransform.position, Vector3.up, null)` and log the type. The existing `dying` guard at the top should keep a second death from exploding twice.

A test needs two goblins that each carry an ExploderObject and an Explosive. A cut hit should leave `TargetFragments` equal to `cutFragments`. Death by an applied `Affect_Fall` should leave it equal to `blastFragments`. That pins down both entry paths. Whether fall maps to blast probably depends on `GetDestructionType`, which still needs a look.